When 1C integration is enabled, creating an object also writes a row to the 1C object table. Today this only works if the 1C database sits on the same server and accepts the same login as the main database. If that insert fails, the shared main connection can be left pointed at the 1C database. Separately, updating an object after the main connection has been re-established still sends the update over the stale connection. The 1C write should use its own configured connection settings. A failure there must not affect the main connection, and updates must always use the current connection.

Right now, when `fm1CConfig.loadConfig()` succeeds and `use1C` is set, the create path saves `conn.Database` and calls `conn.ChangeDatabase(fm1CConfig.BaseName)` on the shared connection. It runs the `fm_1c_object` insert through `commandObj`, then switches back. This assumes the 1C base lives on the same server with the same credentials. If the insert throws, the switch back never runs. The existing comment relies on the finally block closing the connection, but that still leaves a connection with the wrong schema for as long as it is open.

I'll give the 1C insert its own `MySqlConnection`, built from `fm1CConfig.getConnString()`, inside a using block. I'll point `commandObj` at it for that one statement. The main connection's database is then never changed, whether the insert succeeds or fails. Wrapping the switch-back in a try/finally would fix the failure case, but it would still tie 1C to the main server and credentials, so a separate connection is the better fix.

Rebinding `commandObj` has a cost: after the using block it refers to a disposed connection. Anything later that reuses `commandObj` has to set `Connection` again. The update path already needs this anyway. It probes with `select version()` and on failure replaces `conn` through `ref`, but `commandObj` stays bound to the old connection. So before the `listener_table` update I'll assign `commandObj.Connection = conn`, which covers both the reconnect case and the leftover 1C binding. Other uses of `commandObj` in the class probably need the same check.

A test should confirm three things:
- With 1C on a separate database, the row lands there and `conn.Database` is unchanged afterwards.
- A forced failure of the 1C insert leaves the main connection on its original database.
- An update after a forced reconnect runs against the new connection.